Several of the review assignment tests open Review Assignment Setup and then click group or review-type nodes deep in the application type tree without first expanding the branches above them. No real user could do that, so these tests do not follow the path a user takes and may pass for the wrong reason. The tests should open the tree the way a user would, down to the groups of PLN and STR under BLD and to FIR under RES, before they click anything. That needs to happen in every test that works in Setup, without each test repeating the same expand steps.

Right now each test calls screen.Run(Screen.Setup, "click trApplicationTypeTree AGRP*North*100*10") or something similar. It opens the setup view and goes straight to a node such as AGRP*North*100*10 or REVW_102_11, with nothing expanded above it. The fixture's WithAssignments does the same. The visibility test with right 6536 is the only one that expands anything in the same run that opens Setup, and it expands just TYPE_10 and REVW_100_10. The harness probably lets these clicks through even though the nodes would not be on screen. So the tests do not prove that a user can reach them, and if the harness starts insisting on visible nodes they will fail.

I want one place on Screen that opens Setup, expands a fixed path, and then runs whatever lines the caller passes. The path is treeNodeAppTypes, TCAT_2, TCAT_3, TYPE_10, TYPE_11, REVW_100_10 and REVW_101_10. That covers every node these tests touch. I could put the expand lines inline in each test, but the same seven steps would spread across three test classes. I could also work out each node's ancestors from its key, but that is more machinery than one fixed set of fixtures needs. The helper returns all the browser output, so the visibility test can just call it with no lines and check the nodes it expects.

A few call sites need care. AddsChangesAndDeletesAssignments ran Groups and Setup in a single Run. Since the helper always starts with Setup, that call has to become two calls: one Run for the group, then the helper. WithAssignments gets the same split. In the copy test, two modals appear before REVW_100_10@Y is clicked. The tree has probably been redrawn by then, so I expand TCAT_2 and TYPE_10 again just before that click rather than trust the earlier expansion.

The assertions should stay exactly as they are: the "Swap view uccTypes" text, the two-row assignment grids, the duplicate message, the employee popup, and the modal views for copying. That way the extra expands show they change nothing the tests check, apart from the visibility test now seeing REVW_100_10 and the North group through the fuller path.